When opening a project or importing a CSV fails, or when I answer No to the large-file prompt, the editor is left blank but still holds the last file's name. A later Save then writes the blank or partial data over that file. A CSV the driver cannot read fails silently, and a cell still being edited survives the open. Failed opens and imports should leave no file name to save over and should report read errors. They should also restore the cursor and leave the grid bound and formatted. Pasting a line shorter than the first should fill the rest of the row with defaults.

Today OpenProject clears dataWLANSet before initFormat, so a half-finished load leaves no rows from the previous file, but nothing at that point clears m_strEditingFileName. In the CSV branch the ODBC fill sits in a try whose catch does nothing, and the comment there says outright that a load error keeps the previous file name. In the XML branch, answering No to the more-than-300-rows question clears both tables, and the old name is still held. ImportCSV has the same gap: it clears the data set, keeps the name, and its early returns for an unreadable header (-9) and a wrong column count (-2) return without closing the parser or restoring the cursor.

The harm is in the pairing. An empty or partial document stays tied to a real path, and Save probably writes to whatever that field holds. The user sees an empty grid, presses Save, and loses the file. The silent CSV catch makes this worse because nothing tells them the open failed.

I could try to restore the previous document on failure. But the code already chooses to clear first, and a restore would need a full copy of the data set. It is simpler to treat the file name as part of the contents and clear it together with them, at the top of OpenProject and ImportCSV. Then every failure path, including ones nobody has thought of, ends like New. The name is set again only on the success paths, where m_strEditingFileName = strFile already sits after the fill. In ImportCSV I also refresh the title with SetTitleString so the window stops showing the stale name. The CSV branch's catch should show the exception in a box titled "Error" instead of swallowing it. I also cancel any cell edit before the clear. Otherwise the grid keeps the edit over rows that no longer exist, and it could write the text back into the reloaded data.

There are several edge cases. Malformed XML, a CSV whose RSSI column the driver cannot convert, and a No on the size prompt from either open or import must all end with an empty name. The cursor is set to a wait cursor during import and has to come back on each early return. A file that cannot even be opened by TextFieldParser, such as a missing or locked one, should become error -8 rather than an unhandled exception. A header that throws MalformedLineException counts as no header and gives -9. The ODBC connection and adapter go into using blocks, and the parser gets closed on early returns, so a failed import does not leave the file locked.

The paste path also needs a look. When a pasted line has fewer fields than the first, the remaining cells should get the defaults a new row gets, such as an empty IP, rather than failing or being left unset. I still need to check how it builds rows from the split clipboard text.

The tests should pin down outcomes, not mechanics. One theory covers malformed XML, an XML file over 300 rows answered No, an unreadable CSV, and an import over 300 rows answered No. Each case starts from a successfully opened good.xml and checks that FileName is empty afterwards. It also checks that the grid's DataSource is still the same Data table, that the cursor is back to the default, and that the Format combo column's DisplayMember is still "NewFormat.Status". That last check shows formatting was set up even after a failure. A second test opens a file while an IP cell is mid-edit and expects the file's values, with IP empty. A third pastes a short line and expects the new row in the right order with IP "". The import error-code theory gains cases for an extra field, bad quoting, a missing file and a malformed header. It also checks that the file name is cleared unless the import succeeds, that the cursor is restored, and that the file can be opened exclusively afterwards.